A weekly design schedule item whose time window runs past the end of the week is not treated as active during the part that falls into the new week. For example, a window that starts late on the last day and carries past midnight should stay active until it ends.

The check builds `designStartTime` for the schedule item and adds `DurationInMinutes` to get `designEndTime`. It returns true only when `DateTime.Now` is at or after the start and before the end. The start is probably placed in the current week. If so, once the week rolls over, the occurrence that began last week and is still running gets anchored a week ahead, and the check fails for the rest of that window. I will leave the computation of the start alone, since other code may depend on it. Instead I will also test the same window moved back seven days, with the same inclusive start and exclusive end.

The two `using` directives for ServiceModel and Configuration.Interfaces look unused here, so I will drop them. A test should pin down a window that starts shortly before the week boundary and crosses it, checked just after the boundary. It should also check the exact end instant, which must not count as active, and a time well outside both windows.